Azure text-to-speech is silent when the reverb option is turned off. The synthesizer always sends its audio into a pull stream, and only the reverb playback path reads that stream, so without reverb nothing reaches the speaker. Speech should play through the default speaker when reverb is off and keep its streamed reverb playback when reverb is on. Switching the setting at runtime should take effect on the next utterance.

Right now GetOrCreateSynthesizer always builds an AudioOutputStream pull stream and wraps it with AudioConfig.FromStreamOutput. The reverb playback code reads that stream, which lets playback overlap with generation. With _azureReverb off, nothing reads the stream, so the synthesized audio is never heard. The synthesizer also caches itself and is rebuilt only when the key, endpoint, region or voice changes. Toggling reverb would therefore keep the old audio config even if I fixed construction alone.

I'll make construction depend on _azureReverb. With reverb on, it creates the pull stream as it does now. With reverb off, it sets _reverbStream to null and uses AudioConfig.FromDefaultSpeakerOutput so the SDK plays the audio itself. I'd rather not keep a second cached synthesizer. Instead I add a rebuild condition that compares _azureReverb with whether _reverbStream is non-null. That reuses the stream field as the record of the last mode without adding another _last field. Every reader of _reverbStream still needs checking to confirm it handles null and skips stream playback when reverb is off. Otherwise audio could play twice or throw. Tests should check three things: audio reaches the speaker with reverb off, the stream path is used with reverb on, and flipping the setting between calls rebuilds the synthesizer.